The panels for the mini-games each have a private helper that rebinds the shared result panel's retry, next and lobby callbacks, and it is misspelled "IntiResultEventListener". Rename it to the correct spelling in every game panel, so the code reads clearly and searches find it, with no change in behaviour.

In this panel, OnPanelEnable resets isWarningTime and isChecking and then calls IntiResultEventListener. That helper looks up the shared "Panel_Result" through PanelManager and sets its OnRetry, OnNext and OnGoLobby to the GameFDManager handlers. The name is a typo for "Init". The same misspelled helper is repeated in the FS and FA panels, which bind to their own managers, so fixing only one file would leave the codebase inconsistent.

The method is private, so renaming it touches only its declaration and its single call site in each panel. No other code can call it, although any references made by reflection or by string probably still need a check. A pure rename is the smallest fix. I am not merging these near-identical helpers into a base class here, because that changes structure, not spelling. The other game panels that are not shown probably carry the same typo and need the same rename. Nothing changes at runtime, so a compile passes as the check, along with confirming that the result panel's buttons still route to the correct game after it is enabled.